After ranges are cleared, or after switching series through the discard-changes dialog, the series navigator can show the wrong current series name. It may show an unsaved name being typed, or the display text of the first canned, unsaved option. It should reflect only the name of the saved series that is actually selected.

In the first spot, the code keeps SavingName before calling CleanSeries and then hands it to _seriesNavigator.CurrentSeriesName. SavingName is probably the edit field for a name the user intends to save. It is not necessarily the name of the series that is selected, so the navigator can end up showing text that was never saved. I'll take the name from GetSelectedSeries() instead, falling back to string.Empty when nothing is selected, and still capture it before CleanSeries runs. I should check that CleanSeries doesn't change what GetSelectedSeries returns before I read it.

In the discard-changes callback, picking a series always pushed series.DisplayText into the navigator. The first entry of CannedSeriesOptions is probably a placeholder or "new series" item, and its display text shouldn't appear as a current series name. So when the chosen series is that same object (ReferenceEquals against FirstOrDefault), I'll set an empty name. Otherwise I keep DisplayText. Tests should cover the empty name for the first canned option, the display text for other options, and the selected series' name, not SavingName, after ranges are cleaned.